The selection event handlers for the waypoint, route and track grids are hard to read because every local variable has a one-letter name (i, j, k, l, m). In the route and track detail handlers it is worse: one variable first holds a column index and is then reused for the grid's first visible row, and comments have to explain this. Please give these locals names that say what they hold, with each variable keeping a single meaning, so that the handlers can be read and maintained without decoding them. Behaviour must not change.

Each handler in this region follows one pattern. It saves FirstDisplayedScrollingRowIndex for one or two grids. It then calls a processor method such as SelectAllWaypoints, SelectRouteDetails, SelectRoute, SelectAllTracks, SelectTrackDetails or SelectTrack. Afterwards it writes the saved row indexes back so the grids don't jump. The CellValueChanged handlers also look up the Selected column index and the ID column index by column name. They compare e.ColumnIndex against the Selected column and check that e.RowIndex is not -1. Then they unbox the ID from the cell and pass it to the processor. All of this is done with locals named i, j, k, l and m, and the letters mean different things from one handler to the next.

The worst cases are m_routeDetailDataControl_CellValueChanged and m_trackDetailDataControl_CellValueChanged. There j holds the route ID or track ID column index until the ID has been read into k. After that, j is overwritten with the detail grid's first visible row. Each of these handlers carries a comment explaining the reuse, which shows the naming is working against the reader. The header handlers avoid the reuse only because they declare a fifth letter.

I'm renaming rather than restructuring. I could pull the save/call/restore sequence out into a helper that takes the grids and an action, since the code repeats it many times. That would change the shape of every handler, though, and it is a larger step than what's asked here. I'll keep each handler's control flow exactly as it is. Only the names change: firstRow in the single-grid select-all handlers, and headerFirstRow and detailFirstRow wherever two grids are saved. In the CellValueChanged handlers, the column indexes become selectedColumn and idColumn, or routeIdColumn and trackIdColumn in the detail handlers. The looked-up IDs become routeId and trackId. The select/deselect-route and select/deselect-track handlers keep id, which already reads well, and gain the same header and detail names.

In the two detail handlers I'll declare a separate detailFirstRow instead of reusing the column-index variable. The column index is only read before the row index is captured, so giving it its own variable changes nothing at runtime. The comments that explained the reuse no longer apply, so they go. The other comments stay as they are: the ones about the hidden ID column needing Int32 values, about saving both grids' first rows, and about only a checked point acting. They describe behaviour, not names.

I have to be careful to keep the order of operations identical. The detail grid's row is restored before the header grid's in every two-grid handler. The (bool) checks on the cell value stay in place, and so does the e.RowIndex != -1 guard. The pairing also has to stay right: the value read from the header grid must go back into the header grid, and the same for the detail grid. The old letters for that pairing differed between handlers. In the header CellValueChanged handlers, l was the header row and m the detail row. In the select/deselect handlers, i was the header row and j the detail row. It's easy to swap them while renaming, so I'll check each assignment against the grid it is read from. These are all locals, so nothing outside this file should need to change.

There isn't much for a test to pin down beyond unchanged behaviour. If the UI can be exercised at all, checking a route or track header should set all of its points to the same value. Checking a point should also check its parent. In both cases both grids should keep their first visible row. The same holds for the select-all and deselect-all buttons. Whether any UI tests exist still needs a look. Otherwise, a clean build plus a read-through of each save/restore pairing is the practical check.